Saving compression settings to a HikVision device corrupts the codec. Whatever video codec is chosen for the main record stream or the network stream, the device always receives encoding type 7. The codec numbers we send also do not match the SDK's codes. A codec and profile read from a device should be written back as the same SDK code and complexity, so that a read followed by a save leaves the camera unchanged.

Today `FillEncodeStruct` ignores the converted codec for both `struNormHighRecordPara` and `struNetPara` and sets `byVideoEncType` to 7 in every branch. Only the complexity changes: 0 for the H264BASE marker 200, 2 for the H264HIGH marker 250, and 1 otherwise. `ConvertVideoCodec` also uses its own numbering, with JPEG 1, H264 3, MPEG4 5 and H264MAIN 7, which does not line up with the SDK codes. Fixing only one of the two would still send wrong values. So I am changing both. The two markers will write H.264's code 1 with their complexity. The fall-through branch will write the converted code itself with complexity 1. The mapping becomes H264 and H264MAIN 1, JPEG 2, MPEG4 3. Since the enum-mapped codes now top out at 6, the comment about 200 and 250 not clashing should say 0–6.

The test should pin down the round trip and not the enum table. I build a device struct with main stream type 2 and complexity 1, and net stream type 1 and complexity 2. I pass it through the existing `Read` helper and then `FillEncodeStruct`, and assert that both pairs come back unchanged. The second pair probably exercises the H264HIGH path through marker 250. How the read side names these codes still needs a look, to be sure the two sides agree.